The color-ramp component leaks material instances. When the renderer's original material is restored, the generated copy is only dropped, never destroyed, so instances pile up in play mode and in the editor. Also, re-enabling the component does not reapply its material.

Right now, when the component restores the renderer to m_SourceMaterial, it nulls m_SourceMaterial and m_NewMaterial. It never destroys the material object it created. This happens on both paths: the runtime one that assigns m_Renderer.material and the edit-time one that assigns m_Renderer.sharedMaterial. Unity does not garbage-collect materials you stop referencing, so each cycle leaves an orphaned instance behind.

The fix is to destroy m_NewMaterial before dropping the reference. I use Destroy on the runtime path and DestroyImmediate on the edit-time path, because Destroy is not allowed outside play mode. The code already branches that way, so each call goes in its own branch.

Separately, I add an OnEnable that calls Initialize and UpdateMaterial, the same pair the existing initialisation method runs. That way disabling and re-enabling the component sets the material up again. I still need to check that Initialize is idempotent, so OnEnable doesn't create a second instance on top of one that already exists.

A test should enable and disable the component repeatedly, in both play and edit mode, and assert the count of Material objects stays flat. It should also check that the renderer ends up on the source material.